When a handler throws an ABAP exception inside a transactional or background unit, the server logs it and swallows it. The unit then does not roll back and the caller never sees the error. The exception should reach the unit's playback so the unit rolls back and the client gets the failure.

Dispatch currently has a catch branch that checks whether the exception's inner exception is an RfcAbapException or an RfcAbapClassException. If it is, the exception is only passed to RfcTrace.LogError, on the assumption that it has already been answered to the partner. That holds for a plain synchronous call. It does not hold inside a tRFC, qRFC or bgRFC unit, where no per-call answer exists. Swallowing the exception there hides it from the playback, so the unit never rolls back. Dispatch already tracks this case in isTQBG, which it also uses to leave such calls out of the active count.

The least invasive fix is to gate the log-and-swallow on !isTQBG, so units rethrow like any other failure. Changing how the exception is wrapped would reach further. I'll update the summary and the inline comment to match. A test should commit a unit of two calls, POST then a DIVIDE by zero. It should assert that Commit throws with DIVISION_BY_ZERO and that the backend log shows the check, the post and then Rollback for that TID.